The debug "save game locally" button changes the live game: it overwrites the current state's last-turn and creation timestamps and deletes its first event. After a debug save, the running game is altered and may break. Saving a debug snapshot should write a file with fresh timestamps and without the first event, while leaving the game being played exactly as it was.

Today SaveDebugGameLocally works directly on GameState. It sets LastTurnDateTime to the current UTC Unix timestamp, copies that into CreationDateTime, calls Events.RemoveAt(0) and then saves. Every click therefore mutates the in-memory game. Each click also drops one more event from the live list, which probably removes the initialization event first and then real history.

I'll build a separate BangGameState and set the timestamps and remove the event on that copy, then save it and build the file name from its CreationDateTime. The copy gets a new List<IEvent> from GameState.Events so RemoveAt doesn't touch the original. NextPlayers and PlayerRoleGuessed are assigned by reference. That is fine because they are only read here, but it is a shallow copy. I need to check whether BangGameState has other fields that the save should carry, because anything I leave out will be missing from the file. A test should click save twice and check that the live event count and timestamps are unchanged, and that the saved file has one event fewer.